The job tests cover only launch to the main menu. Every other job in the game's list needs its own short test, in list order. Many of these tests must read a character's vertical position or wait until game state changes, and the shared test base cannot do either.

The base class Play has Launch, which starts the Player and waits 2.5 s. It also has Shown, which checks GameObject.Find for null. A test can only wait with fixed Player.Wait calls. The new tests depend on events whose timing varies: the first kill, the gold label changing, a wave label coming back, health dropping to one. A fixed wait would be slow if set long and flaky if set short. So I'll add WaitFor, which steps one frame at a time (1/60 s) until the condition holds or the max seconds run out. It then asserts, so a timeout fails with a message naming the limit and is never silently skipped. The default max is 120 s, and callers pass their own bounds.

Drag tests also need the localPosition.y of a named object, so I'll add a small Y helper. It assumes the object exists, which the tests do not check first. I'll also fix Launch's comment: Launch alone only waits for the intro, and the ready and go wait belongs to starting a game.